On the liquid controller, the exhaust/diagnose dialog never shows progress and never finishes. The code waits for the board to report Vent during its exhaust, but the liquid board reports Exhaust, just like the gas board. The progress bar stays frozen and the run cannot complete. Progress and completion should follow the Exhaust status on both boards. The same applies to the other exhaust screens and to the board-level wait loops.

Right now the live-data handler sets a local `exhausting` flag by comparing `LiveData.ControlStatus` with Vent when `IsLiquidControl` is true and with Exhaust otherwise. That flag decides two things: whether the incoming `ControlExecutinngProgress` is copied, and whether the finishing branch runs. That branch stops the run and closes with true at exactly 100, or shows the error text and leaves the dialog open above 100. The liquid board reports its exhaust as Exhaust, so on that board the Vent comparison never matches. Progress stays at its last value and the dialog hangs. Once both boards report the same status, the board-dependent choice serves no purpose. So I drop it and compare directly with `ControllerRunningStatus.Exhaust`, instead of keeping a conditional whose two branches are identical. I should check whether `IsLiquidControl` is still needed anywhere in this class. I also need to update the comments here, including the one above `SetExhaust` in the start routine, so they stop mentioning a per-board status.

The same Vent assumption also appears in the other view models, in the loading loop, and in the liquid board's wait loops. Those wait up to 20 × 500 ms for the status to appear and then until progress reaches 100. All of them have to move to Exhaust together, or one layer keeps waiting on a status that never arrives. The test should cover three things. A liquid-board sample with status Exhaust and progress 100 must close the dialog with true. A value above 100 must leave it open with the error text. A sample with any other status, Vent included, must not change the shown progress. The integration test that waits for Exhaust at 100 with the pressure near zero should keep passing.